In CheckOutsideMaskView.Open, the button that sends the player back inside is held in a local with the generic name `component`. Readers of the method cannot tell which control it is without tracing the lookup. The variable should say what it holds, and behavior should not change.

Open finds the "ReturnInsideButton" child, gets its Button, clears the button's onClick listeners and adds ReturnInside as the handler. It then sets the view's sibling index to the deck view's and calls base.Open. The button is stored in a variable called `component`. That name only says it came from GetComponent, so it tells the reader nothing about which button it is. I'll rename the variable to returnInsideButton, matching the child object's name and the ReturnInside handler it is wired to.

The rename stays local to the method. The lookup path, the listener reset, the sibling-index line with its comment, and the base.Open call all stay exactly as they are. Nothing outside the method refers to this local, so no other code has to change. A test adds little for a pure rename. At most, a check that clicking ReturnInsideButton still calls ReturnInside exactly once after Open would confirm the wiring is intact.